The restaurant report of ingredient consumption from sales counts only sales invoices. When a sold dish is returned, the ingredient stock that the return puts back is ignored, so the report overstates consumption for any period that has returns. The report should net returned quantities and costs against sales, so that it matches the real stock movement for each ingredient.

The query joins StockMoves to DocLines and Documents and keeps moves where the line's ItemId differs from the move's ItemId. Those are the component moves produced by exploding a recipe item. It already nets direction inside the aggregate: quantity is SUM(QtyOut-QtyIn), and cost adds CostAmount when QtyOut>0 and subtracts it otherwise. The only thing stopping returns from offsetting sales is the filter d.DocType='SI'. Sales returns, which are probably typed 'SR', never reach the aggregate.

The aggregation already handles inbound moves correctly, so widening the filter to (d.DocType='SI' OR d.DocType='SR') is enough. I don't need a separate query or a subtraction in code. I still need to check that returns actually post component moves with QtyIn set and the same LineId linkage; otherwise the join yields nothing for them. A net of zero in both quantity and cost is already hidden by the existing rule, while totals still sum every row. A net negative quantity is possible when returns exceed sales in a period, and it should show as negative. A test should cover a sale and a partial return of a recipe item in the same range, and check that the net ingredient quantity and cost come out right. A second test should have the return outside the date range and check that it is excluded.